When a saved certificate is resumed, the corner load test page comes up without its stored test load and readings. The next save then writes out the blank page and loses the earlier entries. Resuming should show the stored load and readings again so that saving keeps them.

This corner load test view model already has a Restore override point from its base, and the certificate keeps its tests in CurrentCertificate.CornerLoad.Tests, each with an Order, a TestLoad and Readings keyed by TestPoint. I can find the stored test whose Order matches this page's Position, then copy its load and per-point values back into the displayed Readings. I'll do this after calling base.Restore. If no stored test matches, I return early and the page stays as it is. The system checks, functional test and dynamic weight pages get the same treatment.

Order is important here. Setting TestLoad resets the readings, so I set it first and apply the readings afterwards, or they would be wiped. A reading whose TestPoint has no stored match is left as it is. A test should resume a certificate with a stored load and readings and check that both show up, and that the next save keeps them.